The configuration screens cannot fully build or copy OPC items through the business objects. Today an item's source cannot be set, a new item starts with no label collection and no alarm conditions, and there is no way to duplicate an existing item together with its labels and alarm settings. Screens that add many items at once also flood their list views with one change notice per item. The screens need to create an item ready to edit, with all its alarm conditions; to duplicate one as a new record; and to add a batch of items while refreshing the view only once.

Right now ItemEdit exposes ParentId as read-only, so nothing outside the object can say which source a new item belongs to. LabelsAssociation is only ever filled by fetching, so a freshly created item has a null label collection, and AlarmDetails stays null until it is loaded. The private Detail helper already looks up a condition by AlarmDetailsType, but nothing public uses it, so a screen cannot reach, say, the Hi alarm directly. ItemEditCollection raises a collection-changed event for every Add, which is what bulk-adding screens trip over.

First I make ParentId settable through SetProperty, the same as Name or ItemId, and do the same on WatchdogEdit in the sources code so both child kinds can be assigned to a source. Then I override CreateChildren to load an empty ItemToLabelEditCollection, and I add the same override for the watchdog and health-alarm label collections. That way AddNew on the labels works right after creation, and a later fetch still goes through FetchChildren. I also add a Labels alias, AreAlarmDetailsLoaded, and one property per condition (BooleanAlarm, ValueMatchAlarm, HiHiAlarm, HiAlarm, LoAlarm, LoLoAlarm), the last six built on Detail. These return null until details exist, which matches the documented "null before" contract.

For a new item I want all six conditions present, but only when a screen asks for them. So I add CreateWithChildrenAsync instead of changing the plain create. It calls CreateAsync and, on success, loads an AlarmDetailsEditCollection with one AddNew per entry of a static DetailTypes array. Putting this into DataPortal_Create would change every existing creation path, and some of those probably expect AlarmDetails to stay null until loaded.

Duplication goes through a DataPortal_Create overload that takes an ItemEdit. It runs the normal create so the copy gets its own id, then copies the managed values through IManagedValues. The copy skips Id, CreatedDate, LastModifiedDate, Version and the two child-collection properties. Children are rebuilt, not shared: each label becomes a new association carrying the same LabelId, and each alarm detail is copied into a new AlarmDetailsEdit with the same exclusions, so the new details get their own ids. If the source item never loaded its details, the copy leaves AlarmDetails null rather than inventing six empty ones. One thing still needs a look: the foreign key a copied detail carries back to its parent item. Whether the DAL resets it on insert is not clear from this code. I also expose ExecuteBusinessRules so screens can force validation after bulk edits.

For batches, ItemEditCollection gets AddRange(items, notifyOnce). It sets a _quiet flag that makes the OnCollectionChanged override swallow events, clears the flag in a finally so an exception cannot leave the list muted, and then raises a single Reset through NotifyListChanged. With notifyOnce false it behaves like repeated Add. Only the CollectionChanged path is suppressed, and I should check whether Win911BusinessListBase raises ListChanged separately.

The runtime test should pin down the whole flow. It creates an item with children on a source, enables HiAlarm, adds a label, duplicates the item, and saves both. After that, SourceEdit.LoadItems should report two items. The copy should have a different Id, six alarm details, HiAlarm enabled, LoAlarm disabled, and the same label. Alongside this, the test checks a watchdog saved with a label association and the health-alarm flag, through the new SourceEdit members.